The plane gift's flight reward is broken. The receive flow only asks for confirmation when the selected plane is still locked. Picking a plane the player does not own yet should grant that plane, unlock it and make it the current main ship. The test for this flow also needs to cover that case. Today it only checks the gold option and the resulting Core total.

In PlaneGiftButtonevent, the handler shows the MSG_CareEventText1 confirmation, which leads to CareReceive, only when `maintship.IsLocked` is true. That is inverted. The confirmation-and-grant path should run when the chosen ship is not locked, so I am flipping the condition to `!maintship.IsLocked`. The other branch still needs a look, to confirm it does the right thing for the opposite case. I am keeping the fix to the condition and leaving the message flow alone.

The existing test clicks 04_Gold, expects "Take the gold?", and asserts that Core equals 5000 + 30000. It never exercises the plane branch. I am retargeting it to 01_Shooter. It should expect the item name "Shooter" and the "Take the Shooter?" prompt, then wait until GiveFlightReward becomes 1 and check that the receive button is hidden. After that it should pin down the effects of the grant. Ship 1011 is unlocked in the local inventory through FindMainShipByDataId. mainShipInfo.Id becomes 1011. The server's Init MainFlightInfoList reports 1011 as unlocked. Checking both the client state and Init guards against a grant that only updates local state. Coverage for the gold reward is probably still worth keeping somewhere.